When the form opens and cmbUserAvarez has no value yet, the check that decides whether the current user may edit VIN and related fields fails on the direct int cast. Opening the form should treat an empty selection as another user, the same way form_Current handles it.

Right now the load-time check casts cmbUserAvarez.SelectedValue straight to int. If the combo has no selection when the form is shown, SelectedValue is probably null, and the cast fails instead of just evaluating to false. The comment above it even admits the code relies on the combo being populated. form_Current does the same test with clsWinFormsHelper.safeConvert_Int, so the two paths disagree on how they handle an empty combo.

I'll switch this check to safeConvert_Int with a fallback of -1, which matches form_Current and avoids writing a separate null check. This assumes -1 never matches a real userID. If it doesn't match, the fields stay in whatever state they were in before the block runs. I'll also rewrite the comment so it describes the new behaviour. A test should open the form with an empty combo and confirm there's no exception and that txtVIN and txtP1 aren't enabled by this block. It should also confirm the fields are still enabled when the combo holds the current user's ID and txtdAvarezVosol is empty.